Exporting multi-channel results to CSV has problems. When a channel's X and Y lists differ in length, the export crashes instead of leaving the missing cell blank. Every multi-channel export also ends with a junk row made only of commas, which confuses spreadsheets and downstream scripts. And if anything goes wrong while writing, the output file can stay locked until the application closes. The exports should handle ragged data by leaving empty cells, should not write that trailing empty row, and should always release the file when done, whether or not writing succeeds.

There are four export routines here, all built the same way. Each one creates a StreamWriter on fileName, writes the label line, writes the rows, then calls Close and Dispose at the end. The two single-series routines just loop over an array. The two multi-channel routines take an array of lists per channel. They walk a row counter upward and count how many channels have run out of data (countNulls). They stop once every channel is exhausted.

The crash comes from the paired multi-channel routine. It decides whether a channel has data at row count with x[i].Count > count || y[i].Count > count. It then indexes both x[i][count] and y[i][count] without checking them. If one list is shorter than the other, the index into the shorter list throws. Channel 0 is handled by a separate branch that has the same flaw. The trailing junk row comes from the loop order. The row is built and written before the while condition is checked again. So the last pass, where every channel is empty, still writes a line of nothing but commas. This happens in both multi-channel routines. The locked-file complaint follows from Close and Dispose sitting at the end of the normal path. Any exception before them skips them, and the handle stays open until the finalizer runs.

For the index fault, I keep the existing "either list has data" test. That test is what keeps a channel active while either series still has values. Inside it, I guard each side separately and use an empty string for the side that has run out, so the column layout stays the same. Making the outer test require both lists would be simpler, but it would silently drop the tail of the longer series. For the trailing row, I only write the line when countNulls < noChannels. That matches the loop's own exit condition, so no line is written on the pass that ends the loop. Moving the check to the top of the loop would mean building the row twice or restructuring the whole routine. For the file handle, I wrap each writer in a using block in all four routines and drop the explicit Close and Dispose. This is the idiomatic fix. It also disposes the writer on the exception path, which a try/finally would do only with more noise.

Some edge cases need care. A channel whose lists are both empty from the start counts as exhausted on every row. It contributes ",," (or "," in the single-series version) to each row so the columns stay aligned. If every channel is empty, the only output is the label line, which is what I want. Rows are still written in the same order, and the single-series routines only change in how the writer is scoped. The progress bar reset still happens after the writer block on the normal path. Whether an exception also leaves the marquee running depends on the surrounding handler, which I need to look at.

Other export paths in the project write files in similar ways. They probably deserve the same scrutiny for unreleased writers. While I'm there, I also want to look at how they format numbers.

A test should export paired multi-channel data where one channel's X list is longer than its Y list. The file must be written without an exception, with an empty Y cell in the extra rows. The test should also check that the last line of both multi-channel exports contains real data, not just commas. For uneven channel lengths, the line count should equal the label plus the longest channel. Finally, after an export that fails partway through, the test should check that the target file can be opened or deleted again.